In the load descent for levels with console brackets, the point loads are passed down from the wrong side. The rear posts of the level below currently get the load of this level's front uprights, when they should get the rear ones. This skews post sizing. Each post below should carry the load from the matching uprights above.

In this calculerDescentePoteaux, the point-load step calls AddPoidsPoteaux on listePetitsPoteauxAvantGauche and listePetitsPoteauxAvantDroit. It then assigns their chargePoteau to lowerNiveau's ArriereDroit and ArriereGauche chargePoteletConsole. So the rear posts below take the front uprights' load. The sibling class has the mirror error: its front posts take the rear uprights' load. A third class has a similar crossover. It weighs the Gauche lists but feeds niv2's Droit posts, when it should weigh and pass the Droit lists. The cause is a mismatched pairing, not a missing computation.

I am fixing the pairing rather than swapping which lower posts receive the load. Each level type decides which face of the level below it loads, and that is probably right. What is wrong is the source list. It has to be the same face and the same side. AddPoidsPoteaux must run on exactly the lists whose chargePoteau is read next. Otherwise chargePoteau is probably stale or zero. So I am changing the weighting calls and the assignments together. The comment in this class and the doc comment in the sibling need the same correction.

The three classes should change together. A test should build a two-level stack with unequal front and rear upright weights. It should then check that each lower chargePoteletConsole equals the chargePoteau of the matching upright list above.